The countdown in LevelTimesRewardShowCtrl stores the day count in `num`, the hour total in a variable called `minutes`, and the actual minutes in `minutes2`. The names misdescribe the values and make the timer formatting confusing to read. The locals should be named for what they hold, and the displayed time must not change.

The reward countdown takes the TimeSpan between `dictionary[0].Value` and `DateTime.Now` and clamps each part at zero with `Mathf.Max`. It folds days into the hour field, so 1 day 3 h 5 min 9 s shows as 27:05:09. The logic is right, but the locals are misleading. `num` is days, `minutes` is hours, and `minutes2` is minutes, so anyone reading the `string.Format` call would think it prints minutes first. I'm renaming them to `days`, `hours` and `minutes`. I'm not restructuring the code, for example into TotalHours arithmetic, because this is a naming cleanup only.

Behaviour has to stay the same. The arguments keep their order in the format call, the D02 padding on minutes and seconds stays, and a negative span still clamps every part to zero. A test should check that 27:05:09 comes out for that example span, and that 0:00:00 comes out for a span in the past.